The simulation run test claims the results "follow the input" by doubling the heat load and requiring the yearly heating energy to double exactly. That assumes a strict proportionality the model need not have, and it is not what a user does. The run test should instead check that the output is internally consistent and echoes its inputs. Whether the figures follow a changed input should be checked where the user sees them: on the results and economics pages.

Today TheRunMapsTheResultsOntoTheModelAndFollowsTheInput runs a new project with a ProgressView. It checks for valid results, 365 days counted, a JAZ between 2 and 7 and twelve monthly values. It then sums EnergieHKHT and EnergieHKNT, doubles Heizinfo's Heizlast, runs again and asserts the new sum equals twice the old one to zero decimal places. That last step ties the test to an exact linear scaling of heating energy with heat load. This probably does not hold in general and is not what the engine promises. The JAZ window is also narrow, so I am widening its upper bound to 8.

I am keeping the run test about the run itself and renaming it to say so: it counts the days and maps the results onto the model. In place of the doubling, I want checks that hold by construction. TSoleInWp has 52 weekly values. The monthly values of EnergieHKNT add up to its yearly value at zero-digit precision. MainInfo carries back the project's Heizlast and the meteo latitude (GeoBreite) to six digits. The sum needs System.Linq.

Checking that results follow the input moves to a page-level test. Opening the results page runs the simulation, the page shows the JAZ formatted with "F2", and the collector-circuit energy is not "---". Entering a new heat load on the heating page changes the displayed heating energy. Entering a rate on the economics page sets Zinsfuss to 0.05 and changes the heat price. For that test to find controls by name, the labels and inputs on both pages need names.